The war-list test for a rally on a defending-side member assumes the attacking alliance's data is already in the client database. Nothing in the test loads it, so the test passes or fails depending on leftover state from earlier tests. The test should reach that state itself, the way a player would, so it holds up when run alone or in any order.

Right now E_TheWarListShowsARallyOnAMemberFromTheDefendingSide opens AllianceWarMainDlg in war mode straight away. It then waits up to 10 frames for exactly one AllianceWar_MainDlg_City_Rally_Defense row. That row probably needs the attacker's alliance (id 202, "Silver Hawks") to be in DBManager.inst.DB_Alliance to render, and this test never puts it there. It only works if something earlier happened to load it. I could insert the record straight into the DB, but that skips the real path and can hide wiring bugs. Instead the test should go through the UI.

The test opens AllianceJoinDlg, types "Hawks" into m_SearchInput and taps m_SearchButton. It waits until the only AllianceSearchItemRenderer, not counting the m_AllianceItemPrefab template, reads "Silver Hawks". Checking with SequenceEqual pins down exactly one result. Then it taps the row, waits for AllianceJoinAndApplyDialog, and asserts DB_Alliance.Get(202) becomes non-null within 10 frames. Then it closes the dialog before opening the war dialog. It still needs checking whether one CloseDlg closes only the apply dialog and leaves the join list open under the war dialog, and whether that matters. Tapping "m_AllianceItemPrefab" by name assumes the tap lands on the spawned row rather than the hidden template, so I should verify that too.